ProtocolResultType has grown inconsistent names across the codebase. Some code uses NetError and UserCoalition, some uses Exception, and some uses SUCCESS, FAILED, NONETWORK and NETWORKERR. Callers should handle network failures and user cancellations under one consistent set of result names, so failed and aborted requests are classified the same way everywhere.

In this component, two result switches (one around OnSearchRequestFailure, the other around CitySearch(null, -1)) treat ServerError, ClientError and NetError as failures. Both ignore UserCoalition, which is an unclear name for what is really a user cancellation. Other code reports the same outcomes as Exception or Canceled, and the feedback protocol still uses SUCCESS/FAILED/NONETWORK/NETWORKERR. The vocabulary is split, and once it is unified this file won't compile. I'm settling on NetException for transport failures and Canceled for aborts, since the Rendarix views already match on Canceled. I'm renaming instead of adding aliases so that each case label keeps exactly one meaning.

This file needs no behavioural change. Failures still go to the same handlers, and cancellation still does nothing. Elsewhere, the feedback protocol maps RequestCanceled to Canceled, other WebExceptions to NetException, and a non-"true" reply to ServerError. The views that matched Exception move to NetException. Tests should check that a closed port gives NetException with a WebException and null content, and that Abort on a pending request gives Canceled.